The texture blit helper in the Direct3D11 texture code still uses the old names for shader collection storage, combined render state presets, sampler presets and binding stage flags. The rest of the graphics library is moving to one shorter, consistent set of names for these. Until this helper follows, it is out of step with the renderers around it and will likely stop building once the old names go away. Blitting must keep working as before: every slice is copied with linear filtering, with no depth test or culling, and mips are rebuilt when requested.

The helper creates its `BlitShaders` collection through the shader collection factory with `SchaderCollectionStorage.Global`. It has two blit paths. One loops over `input.Length`, the other over `input.SliceCount`. Each path sets the pipeline state and pushes the combined state `RenderStatePreset.NoThingTestOrCulling`. It attaches a null layout with a triangle list and binds the `FilterLinear` sampler to pixel slot 0. Then, for each slice, it pushes a frame buffer, binds the source read view to pixel slot 0 and draws three points that the shader expands to cover the slice. Afterwards it pops the state and detaches read view 0 from the pixel stage. If `doMips` is set, it builds the mip chain.

Nothing in that sequence is wrong. What is wrong is the vocabulary. Across the library the binding stage flags are being unified to `Vertex`, `Pixel`, `Hull` and `Domain`. Sampler presets are settling on `LinearClamp` and `PointClamp`. Shader collection storage becomes `PreferShared`, and render phases and rasterizer presets get new names as well. Some renderers already pass `ResourceBindingStageFlags.Pixel` while others still pass `PixelShader`, `VertexShader` or `VertexShaderStage`. This file is one of the stragglers. The fix here is a straight rename at every use site. The order of binds, the slot numbers and the draw call all stay as they are.

I could keep the old members as obsolete aliases so this file goes untouched. That would leave two spellings for one stage or preset, which is the fragmentation the rename exists to end. So I move this file onto the new names alongside the other renderers. The combined state becomes `Solid2d`, the sampler becomes `LinearClamp`, the stage flags become `Pixel`, and the storage becomes `PreferShared`.

The risk lies in meaning rather than spelling. I need to confirm that `Solid2d` really gives what the old preset name described, with no depth or stencil test and no culling. If it enabled culling, the full-slice triangle could drop out depending on winding. I also need to check whether the old `FilterLinear` preset clamped or wrapped. `LinearClamp` is the better fit for a blit, because wrapping would bleed opposite edges into the border texels. Still, if the sampler really changes, the edge output changes too, and that should be a deliberate choice. `PreferShared` sounds like it may fall back to a non-shared collection, so I should check whether that affects how `BlitShaders` instances are cached or disposed. Every other file still using the old names has to move too, or the build breaks.

A test should blit a known pattern into every slice through both paths, the array input and the sliced input. It should check that each destination slice matches its source, edge texels included, so that a change in addressing mode would show up. It should also check that mips exist when `doMips` is set. Finally, it should check that the source can be bound for writing straight afterwards, which confirms the pixel-stage read view was really detached.